When the list views are reset with fresh data and groups, focus behaves wrongly. A reset that should keep focus where it is lets focus jump, and a reset that should land on a requested default tile does not. Focus should stay put in the first case and land on the requested tile in the second, so the user keeps their place after a data refresh.

Right now ResetViews in the Aodview NUI code fetches the data list and group list from the view model and calls bridge.Reset with them unconditionally. Resetting the bridge rebuilds the items, and that probably lets focus move on its own, even when the caller passed needDefaultFocus as false and wants focus left alone. When needDefaultFocus is true, nothing moves the linear view to the requested defaultFocus tile afterward.

So for the no-default-focus path I wrap bridge.Reset in a using block with a FocusBlocker of type Accelerator. A null in using is legal, which keeps it to one statement instead of two branches. After the reset, when needDefaultFocus is set and defaultFocus?.Tile is non-null, I ask vm.GetPosition for the tile's Group and Item and pass them to linearView.SetCurFocusIndex. The position has to be taken after the reset, against the new data. GetPosition may return null if the tile is no longer present, so I guard for that and skip focusing. I still need to confirm that FocusBlocker's Accelerator type is the right block type for the focus moves that a reset triggers. Tests should check that focus stays unchanged when needDefaultFocus is false. When it is true, they should check that focus lands on the given tile's group and item, and that nothing crashes when the tile is absent.